The CAN channel wrapper has several problems. It always opens the bus at 1 Mbit/s no matter what bit rate the caller passes in. It raises the message event about once a second even when no traffic has arrived, so subscribers must cope with empty reads. After a failed init the receive loop may keep running. On close it unloads the driver library before taking the bus off and closing the handle. The wrapper should honour the requested bit rate, raise the event only for real signals, and initialise and shut down cleanly.

Today `InitCanChannel` accepts `eBoud` but passes the hard-coded `canBITRATE_1M` to `canSetBusParams`, so the parameter is ignored. I'll cast `eBoud` to int and pass it instead. That probably means the `CanBitArray` values line up with the canlib bitrate constants, and I still need to check that enum. The wait loop calls `WaitHandle.WaitAny(m_WaitHandles, 1000)` and tests `whichOne >= 0`. `WaitTimeout` is 258, so a timeout passes that test and fires the event with nothing to read. Comparing against `WaitHandle.WaitTimeout` directly fixes this. I prefer it to a range check on the handle count because the intent reads clearly. I'll rewrite the comment to match.

Lifecycle is the other part. `m_WaitForMessageStop` is never reset when a channel is initialised, so after a close followed by a re-init the loop would exit at once. I'll clear the flag at the start of init. In the catch block I'll set it to true before the handle is closed and the exception is rethrown, so that any waiting loop of a failed init stops within one 1-second wait. On close, `canUnloadLibrary` currently runs before `canBusOff` and `canClose`, which means the handle is used after the library is gone. Moving the unload to the end keeps each call valid.

Tests should cover four things. Init must pass the requested bitrate to the driver. A second or more with no traffic must raise no event. A re-init after close must keep the loop running. A failed init must leave the stop flag set.